Discipline can only be set once, when it is constructed. Game events have no way to raise or lower it afterwards. Gameplay needs to award or take away discipline points at runtime. The value should never rise above the maximum or fall below zero, so downstream calculations stay sane.

Right now Discipline holds a readonly float value, assigned only in the constructor alongside the Delinquency reference. Nothing can change it once the object exists. ComputedValue reads from it, probably applying DELINQUENT_DISCIPLINE_PENALTY when delinquency applies. To let events shift discipline, I'm dropping readonly from the field and adding Add and Deduct methods that take integer points. Each one clamps the result to the range 0 to MAX using UnityEngine.Mathf.Clamp.

I'm mutating in place instead of returning new instances. That is the pattern the sibling need-style class uses: its Add and Deduct clamp against FULL. The two stay consistent this way. Callers holding a reference will see the update, and nothing needs rewiring, though any code that assumed the value never changes still needs a look. Edge cases are a negative argument, which the clamp still contains, and an over-large deduction, which should land exactly on zero. Tests should check both bounds, a normal add or deduct, and that ComputedValue reflects the new base value.